The scene-building code has two overlapping ways to make the same things. Some scenes place markers and clickable props through the camera helper class, and others go through the general builder kit. The trial scene and its courthouse door still use the camera helper for points and for the door's scene-change hotspot, while other scenes are moving to the general kit. Please move the trial door and the trial courtroom over to the general kit so every scene builds hotspots and points in one consistent way. The camera helper can then be cut back or retired. The generated scene must stay the same.

Right now the trial builder uses CameraKit in two ways. CameraKit.Point creates named marker objects at given coordinates: the defense bench spawn, the lower-left and upper-right camera extents, each TrialStand's anchor, and the top and bottom zoom extents. CameraKit.Thing makes the courthouse door a clickable prop that fires a single OutcomeActionChangeScene toward TrialScene. Everything else in this file already goes through Kit: Kit.Go, and Kit.Add with name/value pairs. So the door and the trial points are the last places here that still route through the camera helper.

The reason for the move is consistency. The other scene builders are being rewritten the same way. The parlor door, the data room door, the parlor props and the camera props all become Kit.Hotspot on top of Kit.Point, with a Kit.Verb("Use", ...) holding an outcome canvas. If this file keeps calling CameraKit, the helper class can't be trimmed, and there stay two ways to spell "a door that changes scene." For the points the swap is mechanical. Kit.Point takes the same name, parent, x and y arguments and returns a GameObject, so callers that read .transform or hand the object to CameraExtents go on working as they do now.

For the door I spell out the full chain. That is Kit.Hotspot over Kit.Point("Courthouse Door", environment, -9f, 1f), marked true, with a "Use" verb. The verb holds Kit.OutcomeCanvas("Courthouse Door", false, ...) containing one Kit.OutcomeNode at delay 0f with no extra input, and inside it a Kit.Asset<OutcomeActionChangeScene> named "Change Scene" with GoToScene set to TrialScene. It is more verbose than CameraKit.Thing. I could wrap it in a local helper, but the parlor and data room doors are written out in this same shape, so I match them rather than invent a new shortcut. I still need to check what the first boolean argument of Kit.Hotspot means and confirm it matches whatever default CameraKit.Thing used. I also need to check whether Thing named the canvas, node and asset the same way. Otherwise the saved assets could get different names.

The edge cases are small. The TrialStand zoom extents are placed at x and y ±1.5 but parented to the stand's own point, which already sits at x,y. That looks like the coordinates may end up doubled in world space, but it depends on whether Point sets local or world position. I keep the same arguments so the behaviour doesn't shift under this refactor, and I check that Kit.Point and CameraKit.Point agree on local versus world space. If they differ, every point here moves. The door's canvas is now built per call with the door's name, so that name has to stay unique among generated assets.

After this file, the remaining CameraKit callers in the other scene builders need the same treatment. Then CameraKit.Point, Thing, Action, Chain, Node, Move and Sequence can be removed or reduced, along with any NodeEditorFramework import they needed. A test should rebuild the trial scene and check a few things. The courthouse door should exist at (-9, 1) with a Use verb whose outcome changes scene to TrialScene. The trial extents points should sit at ±9.6/±5.4. Each stand should keep its TrialZoom top and bottom extents and its speaker.